The lazily loaded caption strings for the PLC information form (clock, module, BD, PLC self and PLC information) are cached in private fields whose names are unclear and say nothing about what they hold. That makes the getters hard to read, review and search, and the fields cannot be matched to their properties or language keys at a glance. Rename these backing fields so each one clearly corresponds to its property. What each property returns, and when the language file is read, must stay exactly as it is today.

Each of the five getters, ClockInfo, ModuleInfo, BDInfo, PLCSelfInfo and PLCInfo, follows the same pattern. It checks whether its private field is null. If it is, it fills the field with MultiLanguage.langIniFile.ReadLangStrValue, using the section "PLCInfoBaseForm" and a key that matches the property name, and then returns the field. The fields have names like w5LqxeHtbjP and GEoqxJOFABF, which are unclear. Nothing in a name tells a reader which caption it caches, so checking that each getter reads and writes its own field means comparing strings of random characters.

I will name each field str_ followed by its property name, for example str_ClockInfo and str_PLCInfo. The PLCConfigBaseForm texts are getting plain lower-camel names such as no, filter and voltage. Following that style here would produce names like pLCInfo and pLCSelfInfo, which are awkward. A str_ prefix plus the exact property name keeps a one-to-one match with both the property and the language key, and it is easy to search for. Within each getter the null check, the assignment and the return must all use the same new name, or the cache silently stops working.

The rename does not affect the caching itself. Only null counts as not yet loaded, and once a non-null text is stored, a later change of language file does not reach it. That is what the existing comment describes, and I am not touching it. The field declarations for these five strings live elsewhere, probably alongside the other text fields in the MultiLanguage partial class. They have to be renamed in the same step, or the project will not compile. Any other code that refers to the old names directly, which is probably none since they are private, still needs a look.

A test should pin down two things for each property. First, the first call returns what the reader yields for "PLCInfoBaseForm" and the matching key. Second, a repeated call returns the same cached string without reading the file again. That would catch a field mixed up between two getters during the rename.